When the product sync step fails in this task, the run still goes on to patch and create remote products from the failed result. A failed sync should instead stop the run and send a notification email reporting the errors, so nobody acts on bad or missing sync data.

Right now the task awaits syncService.SyncProducts and then hands createRemoteProductsResult.Value straight to PatchProductsApi.PatchRemoteProducts and CreateProductsApi.CreateRemoteProducts. The comment even says neither call checks whether the sync failed. If the result is failed, its Value is probably unusable. Depending on the result library, reading it may throw, or the downstream calls may run on empty or partial lists. In either case nobody hears about the sync failure itself.

I'll check IsFailed right after the sync. On failure I pass the result's Errors and Successes to notificationService.LogAndSendEmail with the "Products Sync Task Results" subject and pspServiceProvider, then return. That matches how other failures in this task are probably reported. Returning early is simpler than adding guards inside each API call, which would be a wider change. I'll also update the comment to say neither step runs on failure. A test should show that when sync fails, patch and create are never called and exactly one email goes out with the sync errors.